When str15_each builds a student's photo for the PDF, the temporary JPEG path gets an extra backslash. GetTempPath already ends in a separator, so the path comes out doubled. The photo should be saved to, and read back from, a clean file in the temp folder, named by registration number.

In both places where str15_each writes a student photo, the code reads the image from the stream and takes System.IO.Path.GetTempPath(). It strips any "file:\" prefix, then builds path2 as path1 + "\" + current_regno + ".jpg". GetTempPath returns a path that already ends with a directory separator, so the result holds a doubled backslash before the file name. Windows often tolerates this, but the path is still malformed. It is then used twice, once for returnImage.Save and again for iTextSharp's Image.GetInstance, so the two calls need to agree on a clean name.

The smallest fix is to drop the literal "\" in both spots and concatenate path1 directly with the registration number. The Replace call only removes "file:\" text wherever it appears, so it shouldn't touch the trailing separator. Path.Combine would also work, but plain concatenation matches the surrounding style. A test should check that path2 has no doubled separator and that the saved file is the same one GetInstance loads.